In ChainCertifier, the local variable that records the list length at the start of a call is written in snake_case as length_at. Every other local in the method uses camelCase, such as nominal, appendedSoFar and nQueriesRun. The mismatch is distracting and goes against C# naming conventions. The variable should follow camelCase like its neighbours. Behaviour, including rollback on refusal and the reported end ground, must not change.

At the top of the walk, the method stores into.Count in length_at. That marker is used in three places. On a height-change refusal that found valid support, it bounds the GetRange that copies the partial walk into appendedSoFar. On any refusal, it bounds the RemoveRange that discards everything this call appended. On success, it guards EndGround, which reads the last element only when subs > 0 and into.Count > length_at. The only problem is the name. Its underscore style stands out against the camelCase locals around it, such as appendedSoFar, nQueriesRun and nominal. I'm renaming it to lengthAt.

A longer descriptive name like startCount is tempting, but the comment already explains what the marker means. The smallest rename keeps the change purely stylistic and easy to review. All five references have to change together, because a missed one would fail to compile. The variable is a method local, so nothing outside this method can refer to it, and no other files need edits. No test needs to change. The existing coverage that refusals roll back exactly the appended steps, and that a valid-support height change still exposes its partial walk, should keep passing unchanged.